The two structural Grasshopper components that read offsets and the coincidence tolerance no longer build. Their unit-scale lookup no longer resolves. They must keep converting lengths typed in document units into structural (metre) units, so the attribute values stay correct.

Both `SolveInstance` paths seed `factor` from `SolviFen.mScaleFromCAD`. The scale now lives on a static class `SolviFen` inside the namespace `ZenviNia.SolviFen`. From within `ZenviNia.GH.Structure`, the simple name `SolviFen` is found while walking the enclosing namespaces, and it probably binds to the `ZenviNia.SolviFen` namespace rather than the class. That namespace has no `mScaleFromCAD`, so the member access fails.

I could add a using alias, but a `using ZenviNia.SolviFen;` directive likely would not win over the namespace found through `ZenviNia`. Writing `SolviFen.SolviFen.mScaleFromCAD` is the smallest unambiguous fix, and it leaves the `colTol`, `angle` and colour defaults untouched. The property returns 1.0 when there is no active document. A test should check that a millimetre document gives 0.001 in both components and that having no document gives 1.0. Other files that use `SolviFen` as a class from within `ZenviNia` still need a look.